Printing labels for the chosen part from the parts catalogue list does not work. The part under the cursor is loaded, but the labels preview opens with no selection, so it does not print that part's label. It should open showing the label for the focused part only.

In the handler for printing labels of the chosen part, the code reads the Id of the focused row in WidokListy and builds a DefinicjaCzesci. It calls Zaladuj(id) on it and then opens DodrukaKatalogiCzesci_Etykiety_Podglad. The loaded part is never used, though: xZaznaczone is set to null before ShowDialog. So the preview has no chosen parts. How the preview handles a null selection still needs a look; it probably falls back to another set of parts or to nothing. The fix is to pass a one-element List<DefinicjaCzesci> holding the loaded xCzesc as xZaznaczone. I also need to correct the misleading comment. Reusing the already-loaded object avoids a second load and matches the type the property expects.

The test should press MenuDrukujEtykiety_Wybrane with a known part focused. It should intercept the preview, read the text from its Podglad DocumentViewer's report, and close it. It then asserts that the focused part's code "590001" is present and that "Zderzak", another part in the list, is absent. That pins down "focused one only".